The wishing pool panel stores the five-roll soul price in a local variable named `val`. The same name appears twice: once where the panel text and colour are set, and once in the five-roll button handler. A reader cannot tell from the name that it is the discounted five-roll cost. Several other UI scripts have the same problem with names like `num`, `obj`, `idx` and `nd`. The wanted outcome is that the five-roll price reads clearly at every use: the label, the affordability check, the soul deduction, the debug log and the analytics call. Behaviour should not change.

At present the panel setup and `OnBTNCallback_Do5Times` each compute `Mathf.RoundToInt (Config.WISHINGPOOL_COST * 5.0f * 0.9f)` into a local called `val`. In setup it feeds `soul2Text.text` and picks white or the red colour depending on whether `mainPlayer.soul` covers it. In the handler it gates the roll with `soul >= val`. It then subtracts from `curSoul`, clamped at zero with `Mathf.Max`, logs both numbers, and passes the amount to `TalkingDataUtils.SendData_CostSoul ("wishPool_5", ...)`. Nothing about this is broken. The only problem is that `val` hides what the number is, so the comment above the setup has to explain it.

My plan is to rename the local to `fiveRollCost` in both places and leave the formula and every use exactly as they are. I considered lifting the expression into a shared helper or a constant, since it is duplicated, but I am not doing that here. This pass across the UI scripts is about naming only. The sibling renames in the loading, store, talent, crafter, notification and rent-pet scripts follow the same approach. Merging the duplicate computation would change structure and deserves its own look. The rounding, the 0.9 discount and the comparison operator must stay byte-for-byte identical so the displayed price and the charged price cannot drift apart.

Both methods need every occurrence renamed. A missed one would fail to compile, so the compiler catches slips rather than letting them through silently. There is no new logic to test. The useful check is that the five-roll label, the red/white threshold, the deducted amount and the analytics value all still match for a given `WISHINGPOOL_COST`; with a cost of 100 each should be 450. A player with exactly the cost should still be allowed to roll.